Reviving in the break-line stage leaves the expected beat marker wrong. Reviving above every marker keeps a stale index or reads past the list. Finishing a group after reviving mid-group jumps past the wrong number of markers. Progress must stay in step after a revive.

When the player revives, the code walks `beatPointList` and sets `beatPointIndex` to the first marker above the revive position. If none is above, the index keeps its old value, so later markers are judged against something the player already passed. The group check then reads `beatPointList[beatPointIndex]` with no bounds test, which fails once the index equals `Count`. My fix sets the index to `beatPointList.Count` before the loop, so "nothing left" is stated outright, and guards the group lookup against that end value. In the early branch that sets `tex.color` through a callback, I also return false right after it, so that branch stops there and no longer falls through to the tap and sprint logic below.

In `BeatPointGroup`, completing a group adds `pointCount` to `beatPointIndex`. After a revive inside a group, `finishCount` starts at that point's `groupID`, and the index already points at that member, so adding the full count overshoots. Setting the index to the list position of the final point plus one gives the right place from either starting point. A test should revive above every marker, revive mid-group and then finish the group, and check the resulting index each time.